On a gamepad, pressing A in this screen counts as cancel for both players, so A cannot be used to confirm or act without also backing out. Cancel should respond only to Start and X on the pad, while the keyboard cancel keys stay as they are.

Right now P1CancelAction and P2CancelAction both map Start, X and A on the gamepad, with Escape and Back as the keyboard keys. A is the usual confirm button on a pad, so any check that reads a cancel action before the matching confirm or select action backs out on an A press that was meant as a confirm. The cleanest fix is to take A out of both cancel button arrays and leave Start and X. Remapping confirm instead would break the usual pad convention. Adding a priority check in the update code would only hide the overlap.

The keyboard mappings and the trailing flag on InputAction stay as they are. Elsewhere, I still need to check that the confirm actions, which are outside these lines, bind A, so the button still does something, and that no screen or help text tells players that A cancels. A test should assert that A no longer triggers either cancel action while Start, X, Escape and Back still do.